In Guai5's death handling, the loot-drop code keeps a screen-space position in a variable named `heOut`. The name says nothing about what it holds, so the projection-then-raycast logic is hard to follow. Give it a descriptive name that matches the other enemy scripts, and leave the behaviour unchanged.

When the monster dies, the code clears isAttack and projects the monster's world position to screen space through Camera.allCameras[0]. It stores that result in `heOut`, then casts a ray of up to 50 units from Camera.allCameras[2] through that point. Loot drops only if the first hit is on layer 14. The code already works; the problem is only the opaque name. The sibling scripts (Guai2, Guai3, Guai4, Guai6, Boss1) are getting the same cleanup, and they call this value `screenPos`, so Guai5 should use that name too.

This is a pure local rename of `heOut` to `screenPos` at its declaration and at its single use in ScreenPointToRay. `hitPoint` already reads well, so it stays. Nothing outside the method can refer to a local, and no serialization is involved. No test should see a difference: the camera indices, the 50-unit range and the layer-14 check stay exactly as they are. I only need to check that the method compiles and that no other local in that scope is already called `screenPos`.